The COM-based Word grader handles fewer document properties than the OpenXML grader. The mail-merge data-source check is wrongly graded as a file-existence check. Many other properties only return "[Document]的属性'…'不存在Com解析方式". These include section break type, table-of-contents columns, equations, page numbers placed at the margin, package, built-in and custom document properties, cover-page content controls, table-of-figures format, protection password, quick-style-set lock, and page background fill. As a result, questions that use them cannot be scored through Word automation. Each property should be answered under COM in the same answer-string form the OpenXML path uses, so existing answer keys still match.

Right now the `MailMergeFile` case has no body of its own. It falls straight into `FindFiles`, so a mail-merge question gets "true"/"false" depending on whether the file named in Find sits beside the graded document. That result has nothing to do with the data source Word actually merged from. The other property keys I need reach the `default` branch and set `ErrInfo` to the "不存在Com解析方式" message. The COM grader therefore either answers the wrong question or refuses to answer.

The requirement is parity: the answer keys were written against the OpenXML output. Each COM answer has to use the same vocabulary and layout. For section starts and shape positions, I translate Word's enums back to the OpenXML attribute names. Section starts become "nextPage", "continuous" and so on. Horizontal `relativeFrom` becomes "margin", "leftMargin" and so on, and shape alignment becomes "left", "center" and so on. Small static helpers do this translation instead of calling `ToString()` on the Word enums, which would produce "wdSectionContinuous" and never match. For mail merge I split the file name out of the `Data Source` part of `ConnectString` and append `QueryString`, as the OpenXML side does.

A few choices follow Word's object model. Word reports a shape that is aligned rather than offset through `Left` holding a `WdShapePosition` sentinel. So `ShapeAlignName` returns null for ordinary offsets, and those shapes are skipped. Word also returns every header/footer shape from any one header. So I enumerate the first section's primary header and filter by the anchor's `wdHeaderFooterType` to keep only header stories (0, 1, 4). Document properties go through `dynamic`, and one helper looks a property up by name, because these collections are late-bound.

Several edge cases need handling:
- For `FindSectionType`, a document without tables returns early with "未设置过图表". The loop checks the table's section and the one before it, bounded below by 1 and above by `Sections.Count`.
- A missing table of contents or table of figures sets `ErrInfo`. A missing content control answers "未设置封面".
- Reading `Value` on a built-in property Word has no value for throws. I catch that and leave the property out.
- `Unprotect` with a wrong password also throws. That becomes "false" with a description rather than aborting the whole grading.
- A document that is not a merge document returns an empty string, and an empty connect string returns the "没有按照题目要求设置数据源" message.
- If the data source path has no trailing semicolon or no backslash, the file name stays empty and only the query string is returned.
- `GetOfficeMath` treats a blank Find as "all equations". Otherwise it matches three-digit zero-padded indices contained in Find.

Other pieces still need a look. The `WordDocumentEnum` members used here have to exist, probably alongside the OpenXML grader's handling. The question definitions that point at these keys should be checked to confirm they already send the same Find values. I also need to confirm whether the cover-page abstract logic expects the "摘要" content-control title exactly as I compare it.

Tests should use sample documents and pin down the following:
- the mail-merge string for an xlsx source with a query, and the empty answer for a plain document;
- a continuous break before the first table, matched by "continuous";
- header page numbers aligned right relative to the margin, giving "margin_right";
- the author/title/subject line for `PackageProperties`;
- built-in property filtering by Find;
- `Unprotect` with right and wrong passwords;
- the no-table, no-TOC and no-content-control messages;
- each case's result compared with what the OpenXML grader produces for the same file.